The comments in the table loader code are wrong about two behaviours: they say a null filePath gets past the SaveToFile guard, and they say anIndex keeps stale entries between loads. Correct them so readers are not misled into "fixing" behaviour that does not exist.

The guard at the top of SaveToFile is string.IsNullOrEmpty(filePath). That returns true for null as well as for "". The current comment says a null filePath passes the check and reaches the later file calls, which is simply wrong. When no disk load has run, filePath is null and the method returns early.

The comment in the header loop says anIndex survives between loads, so a second load overwrites positions and keeps entries past a shorter header. It should instead say that anIndex is cleared at the start of each load. Before I write that, I need to confirm the clear at the start of LoadFromFile in this class, because the loop itself cannot show it. The ContainsKey-then-assign branch stays as it is.

The same two misleading comments appear in many sibling table classes, so I am updating them all together with matching wording. Since only comments change here, no behaviour changes and there is nothing new for a test to pin down.